Two of the verification overloads show a tips dialog that reflects whatever result the last Verify call stored, not the result they just received. The dialog should always report the outcome of the check that triggered it, so users are not shown misleading results.

Both overloads build the device and URL and call VerifyReportHelper.SendVefiyData. One passes a deviceId and the other passes NetDev.IpAddress. Both then call ShowTipsDialog and return verifyResult. Neither assigns ResultCode first. A comment in the first overload already says this: the dialog reflects the last Verify call, not verifyResult. So ShowTipsDialog presumably reads ResultCode, and these paths show stale data. That may be a previous success or failure, or the default if nothing ran before.

The smallest fix matches what the other Verify path presumably does. Each overload stores verifyResult.ErrorCode into ResultCode just before ShowTipsDialog, and I replace the stale comment with one that says so. I could instead pass the code into ShowTipsDialog, but that changes its signature and every caller. Keeping ResultCode current also helps anything else that reads it. I should check whether SendVefiyData can return null, because reading ErrorCode would then throw. A test should run one Verify that sets a different code, then call each overload. It should assert that ResultCode and the dialog match that overload's own result.